Some names and branches in this layout code are confusing to read. The asset-copy routine branches on whether the path is empty, but both branches do exactly the same thing. The soft-keyboard handler stores the covered screen height in a variable whose name suggests a second screen height. In another file, a field holding a FrameLayout is named as if it were a LinearLayout. The code should state what it does, with behaviour unchanged.

In the asset-copy routine, after the folder is created under Shared.Application.RootPath, the code declares assetsFiles and sets it inside an if/else on string.IsNullOrEmpty(path). Both arms call Assets.List(path) with the same argument. The condition has no effect. A single declaration that calls Assets.List(path) reads more honestly and behaves the same, including when path is empty. I am keeping the call with path as it is and not adding a special root case, because that would change behaviour. In the keyboard handler, screenHeight2 is metric.HeightPixels minus the visible frame's height. That is the height hidden below the visible frame, which is mostly the keyboard, so keyboardHeight fits. The offset formula, the SetY adjustments with TopMargin and the extra 10, the log message and the 108-pixel close threshold all stay as they are.

Alongside this, the drawer file's mainLinarLayout field is really an Android.Widget.FrameLayout. I am renaming it to mainFrameLayout there, including where it is assigned to realViewGroup and where it is added to androidDrawerLayout. Whether any other code refers to the old field name still needs a look. A test would check two things. The asset list is the same for an empty path and for a nested path. The computed offset and the HideKeyboardEvent trigger stay the same for the existing example values, such as 820 covered pixels with a field at 1300 giving a 200 offset.